The loops in EventTimelineManager's event lookup and in setActiveEvents use the terse loop variable `ad`, which is unclear and looks like a leftover from some other concept. Rename these variables so the code reads in terms of service events. Behaviour must not change.

hasEvent walks activeEvents and returns true when an entry's EventID equals event_id, returning false early when activeEvents is null. setActiveEvents walks updatedEvents and takes the first one for which hasEvent is false as newEvent, then breaks. The existing comment notes that later unseen events in the same update are ignored until the next refresh. Both loops name their element `ad`, which says nothing about what it holds. I'll name them `activeEvent` and `updatedEvent` to match the collection each one iterates. That keeps the two loops easy to tell apart, which a shared generic name like `evt` wouldn't.

This is a purely local rename. The variables don't escape their loops, so no callers or other members need to change. The null guard, the equality check, the first-unseen-wins selection and the break all stay as they are. I'm not fixing the ignored-later-events behaviour here. The existing tests covering hasEvent and newEvent selection should pass unchanged, and no new test is needed.